Access to store documents is currently all-or-nothing. Invoices, inventories and payrolls should each be viewable only by users whose role grants that right, so that a storekeeper role can be set up with exactly those rights. Each right also needs a readable Russian name for display in the interface.

The Permission class holds static instances such as CAN_CREATE_EXTERNAL_ORDERS and CAN_VIEW_NOMENCLATURE. Each is built from a single string code passed to the base class, so the only text available for a right is its raw code. I need three new view rights, for invoices, inventories and payrolls, each with a Russian label suitable for the UI. I also want the code to be readable as Code without callers reaching into _Value. I give the constructor an optional localName that falls back to the code. That way the existing rights keep working with no edits and still get a LocalName. I prefer this to a separate lookup table, which could drift out of step with the instances.

Elsewhere, a DocumentType extension maps each document type to its view right. Types with no right of their own return false. A helper checks the right and shows a message when it is missing. The screens that open documents still need to call these. Tests should check three things: a role holding the three rights can open those documents, a role without them is refused, and an existing right's LocalName equals its code.